In the raid boss rewards display, the check that chooses the "first locked reward" help text for guild total score rewards compares against a reward state name that doesn't describe what that state means here. The code should read clearly, and players must see exactly the same help text as before.

Today the help-text branch in LiveEventsRewardsDisplay picks "[{EventType}_LOCKED_REWARD_HELP_FIRST]" when the event is RaidBoss, the reward type is GuildTotalScore, the state is RewardState.Locked, and PreviousRewardData is null. The other name for that state, Inactive, is declared in the RewardState enum as equal to Locked. So I can compare against Inactive and the condition gets no new meaning. I keep the old member rather than renaming it, because other code may still refer to Locked, and an alias lets call sites move over one at a time. The same approach is probably being taken for Ready and Unclaimed elsewhere.

Because Inactive and Locked share a value, ToString on the state may return either name. Any code that logs, serializes or parses state names probably needs a look. A test should confirm that a RaidBoss GuildTotalScore reward in its first, not-yet-started state with no previous reward data still gets the LOCKED_REWARD_HELP_FIRST key, and that other states do not.